The Gorgias API client and its shared defaults use names that do not match what they hold. The hint added to a 401 error is about API credentials, not a cloud restriction. The hint added when requests run out on 429 is about the rate limit, not a deadlock. The "disabled" status, the sidebar token header and the admin order list link are named after other things. The request timeout and retry cap are bare numbers inside the client. Please make names, comments and these limits say what they are, without changing any behaviour Gorgias or admins see.

In the client, a 401 sets IsAuthorizationError and appends GorgiasDefaults.CloudRestrictionHint. That text actually tells the admin to check the API username and key. When the retry loop gives up on a 429, it marks the result rate limited, sets RetryAtUtc and appends DeadlockHint, whose text is about the Gorgias rate limit. Each request gets a CancellationTokenSource of 30 seconds. The loop stops when `attempt >= 4` or the delay exceeds MaxRetryDelay. The doc comment on LogRequestAsync talks about batch execution, but it logs one attempt when debug logging is on. The account fallback calls its customers probe `profile`. None of this is wrong at runtime. It misleads anyone reading or changing the code.

I'm renaming the constants for what they hold: CredentialsHint, RateLimitHint, IntegrationDisabled, SidebarTokenHeader, AdminOrderListPath and ConfigurationPath. Only the names change; the strings stay the same. So Gorgias still receives "disabled", the header is still X-Gorgias-Token, and the error texts don't move. I'll move the timeout and the attempt cap into GorgiasDefaults next to MaxRetryDelay, so all retry tuning sits in one place. I'll keep the values at 30 seconds and 4 attempts. I'll keep the `>=` comparison exactly as it is, because turning the cap into "max attempts" could tempt an off-by-one change in how many tries happen. I'll also rename the local to `probe`, fix the LogRequestAsync comment, and correct a few other comments in the defaults, such as the region label and the SidebarMaxCustomers note.

Every caller of the old names has to move too. The endpoint status code sets the disabled status. GorgiasService builds the HTTP integration headers and the widget template link. The plugin class returns the configuration page URL. PublicApiTests and GorgiasJobsTests use the renamed constants directly. I'll search the project for each old identifier so nothing still points at a removed name.

Tests should check that behaviour is unchanged. A 401 error should end with the credentials text. An exhausted 429 should carry the rate-limit text and be marked rate limited with a retry time. The sidebar and ping endpoints should still answer status "disabled" when switched off. The stored integration should still carry the token under the same header, and the widget template should still link to the admin order list.